When the player leaves the PVP screen with Back, they are sent back to the lobby but are still looking at the castle map. That map is left over from a castle-line reset. Leaving PVP should bring back whatever map was shown before the castle map, so the lobby looks the way the player left it.

Right now MLobbyMap only keeps sNowMapState. ChangeMap destroys mMapObj, overwrites sNowMapState with the new map and loads the bundle named "Map" plus the kind. Once a reset has loaded eMap.Castle, nothing remembers which map came before, so the PVP screen's Back has nothing to restore. The simplest fix is one more static, sLastMapState, set from sNowMapState just before the overwrite. The back handler can then check whether the current map is Castle and, if so, start ChangeMap with the stored value. I prefer this to having the PVP screen record the map before the reset, because it keeps the knowledge in one place, and every caller of ChangeMap gets it without extra work.

There are edge cases. Every ChangeMap call updates the value, including a call that restores the map, so it only ever reaches back one step. Before any change it defaults to eMap.Normal. The restore only runs when the current map is Castle. A test should check that Back from PVP after the castle map returns to the map that came before it.